The storage quota functions report the same number for total and remaining: the drive's free space. The total should be the drive's full capacity and the remaining should be its free space. That way callers can tell how full the disk is, and the test should check that remaining never exceeds total.

Right now InternalGetTotalQuotaInBytes and InternalGetRemainingQuotaInBytes do the same lookup. Both report d.AvailableFreeSpace, so total always equals remaining. The current test pins that in place with Assert.Equal(total, remaining). The matching is also loose. It uses d.Name.StartsWith on the path root, and on Unix-like systems the root is "/", which every drive name starts with. So the first drive listed wins, not necessarily the root filesystem. I'll switch both methods to an exact comparison against the root of persistentDataPath. The total will report d.TotalSize, and the remaining will keep AvailableFreeSpace. I'll update the comments that claimed the two figures always agree.

The test can't assume a particular disk size, so equality no longer makes sense. I'll rename it and assert only that remaining lies between 0 and total. The used figure stays at 400 bytes for the data folder. Separately, Quit dereferences m_platform without checking it. A second Quit, or one after the launcher-restart path, would hit a cleared field. I'll guard the release, shutdown and clear with a null check.